Two methods in this Outlook restriction-building class put their result into a local variable only to return it on the next line. I want them to return the built value directly, with the filter string and the restriction each method produces left exactly as they are.

In ToString, a filter string is built with String.Format and stored in filter_str, then returned. It is a range from "arg'" to "argZ" plus an exact match, which acts as a prefix match on _FieldName. In _ComposeRestriction, a MapiString is wrapped in a Content restriction with the SubString and IgnoreCase flags, stored in content, and returned. Neither local is read again, so each is only noise. I am returning the String.Format call and the new Content directly.

I am keeping the MapiString local because it feeds the constructor and naming it still reads clearly. The format string, argument order, flags and comments stay exactly as they are, so behavior should not change. A test should pin the filter string for a sample argument such as "Sm", and check that the restriction keeps its substring, case-insensitive type and tag. The other files involved probably need only a quick check that they don't rely on anything here.